The AC connection plan page reads the plan's inverter collection with `.Length`, which it apparently no longer supports, so the page cannot use it as it stands. The page should again work against the plan's inverters. It should size the sub-distribution limit correctly, take the defaults from the first inverter, and show one row per inverter, so users can edit the AC connection plan.

The page uses `m_arrACAnschlussplanWechselrichterItem.Length` in three places. It sets `nudAnzahlUnterverteilungen.Maximum` to the larger of 5 and the inverter count. It guards the copy of defaults from `ersterWR`, the item at index 0. It also bounds the loop that builds one list row per inverter. Despite the `m_arr` prefix, the plan now probably holds its inverters in a list-like collection. The new partial members of `ACAnschlussPlan` support this: they read the sub-distribution collection through `.Count` and walk the inverters with For Each. `.Length` therefore no longer fits.

I could copy the collection to an array first, or rewrite the row loop as For Each. Both would mean more change than needed. The loop uses the index `i` to fetch `wrItem`, and the defaults read item 0 by index, so I keep the indexed form and only switch the three reads to `.Count`. The behaviour stays the same. With no inverters, the limit is 5, the defaults block is skipped, and `0 To -1` builds no rows. A Nothing collection would still fail here as it did before, unlike the guarded `AnzahlUnterverteilungen`. Whether that can occur still needs a look. A test should cover several cases. With 3 inverters the maximum should be 5, and with 12 it should be 12. The list should get exactly one row per inverter. An empty plan should load without error.